Saving a scadenza (due-date record) whose DataScadenza is never set, leaving it at the default year 1, fails. SQL Server's datetime type starts in 1753, so the insert throws. An unset date should be stored as NULL so the row still saves.

Today the insert in ScadenzeBase binds DataScadenza as a SqlDbType.DateTime parameter. The comment beside it admits that an unset DateTime cannot be stored and that the command throws. The value probably passes through database.CheckNull, like the other parameters, but that helper's DateTime branch only compares the year with the comparator. A MinValue date whose year does not match the sentinel comes back unchanged. Even when it does match, the helper returns C# null rather than DBNull.Value, and a parameter set to null is probably not treated as a database NULL.

I'd rather fix this once in CheckNull than special-case this one call. In the DateTime branch I'll also treat DateTime.MinValue as unset, and I'll return DBNull.Value so it behaves like the non-DateTime branch. That changes the result for every existing caller whose year matched the sentinel, from null to DBNull.Value, so those callers still need a look. Here I only update the comment to say the unset date goes in as NULL. Tests should pin CheckNull(DateTime.MinValue, any year) to DBNull.Value, a matching year to DBNull.Value, and a normal date to itself.